After saving in a detail form, the views that hold the form go on showing and editing the record object they had before the save. Further edits then miss the current record and get lost or compared wrongly. After a save, the form should keep editing the same record, and a snapshot of the saved state should become the new baseline.

Save() fills the form data into CurrentDataObject and persists it against OriginalDataObject. Then it makes the saved instance the new original and swaps CurrentDataObject for a fresh copy. The trouble is that the form, and the views bound to it, still point at the old instance, which is now OriginalDataObject. Edits after a save go into the object that serves as the baseline, so change detection and the next Persist compare the wrong pair. I would rather keep CurrentDataObject as the same reference and set OriginalDataObject to CurrentDataObject.Copy(). Rebinding every view to a new current object after each save would touch far more code and is easy to get wrong.

The null guard stays: if CurrentDataObject is null, OriginalDataObject is left alone. Code elsewhere that relied on CurrentDataObject being replaced after Save still needs a look. A test should save, check that CurrentDataObject is the same instance as before, that OriginalDataObject is a distinct copy, and that a second edit and save persists against the first saved state.